The level-3 loading test in GameTest works out the same cell codes twice, each time by turning a flat index back into row and column of GameContext.mapLevel. That is hard to read and easy to get wrong. I want the level's cell codes gathered once and reused for both the ground count and the destroyable-item count, with the assertions unchanged.

Right now the test builds Enumerable.Range(0, cells) twice. Each time it looks up mapLevel[3, c / maxJ, c % maxJ] and checks the code against a different set: arrItemBG for the ground count and arrItemCanDestroy for the destroyable items. Both expressions walk the same slice of the map, so the arithmetic is repeated and a mistake in one copy would not show up in the other. I want to take level 3's codes out once, into a local array, and count against it with a method group such as codes.Count(GameContext.arrItemBG.Contains).

Cast<int>() on a multidimensional array enumerates elements in row-major order. That means level 3 starts at offset 3 * cells, and Take(cells) gives the same cells in the same order as the old index form. This holds only if mapLevel's inner two dimensions are exactly maxI by maxJ, and I still need to check that where mapLevel is declared. If they were larger, the skip would land in the wrong place. The test should still pin down the ground count against listItemBG, the full cell count against listAllItem, and the destroyable count against both the "itemmap" tag count and listItemCanDestroy.